On the admin mentor field edit page, moving from one field's page to another's in the same component keeps showing the first field's data, because loading happens only once. If fetching a field by id fails, the page also quietly shows an empty form instead of reporting the error. Both make editing unreliable.

Right now the component loads in OnInitializedAsync. When Id has a value, it calls _mentorFieldManager.GetByIdAsync and maps result.Data into request with a MentorFieldProfile mapper. Blazor reuses a component instance when only the route parameter changes, so OnInitializedAsync runs once. Moving to another Id leaves the old request in place. I am moving the logic into OnParametersSetAsync so it runs on every parameter change. Because of that I reset request to a new object at the start, so going to a page with no Id gives a clean form instead of the previous field's values.

The failure path is silent today. I will set requestStatus to 2 and copy result.Title into requestFailedError. The submit flow already uses these fields, so the markup can probably show the error the same way. I still need to check that 2 means failure in the view. Tests should cover three things: switching Id reloads the data, having no Id clears the form, and a failed fetch shows the error.